The dashboard opened from the Dashboard tool offers several actions that do nothing today. Zoom to a point, open a row for editing, send a table to the reporter, push related media to the cloud, show a busy state, move settings files to and from GsGo, and print a grid all fail silently. Users expect each one to behave like the matching action elsewhere in the app: the internal map, the feature editor, the Reporter button, the media upload and the Generic Report. Until then, the dashboard looks broken even though it hands over everything needed.

Today the main form creates m_Dashboard in tlDashboard_Click, and the field has to be declared so that its events can be handled. The dashboard raises requests when the user acts on it: a point to zoom to, a grid row to edit, a dataset to report on, media files to upload, a working flag, settings files to send or fetch, and a grid to print. The main form subscribes to none of them, so every request goes nowhere. The dashboard does not own the map, the blob client, the feature editor or the print form, so it can only ask. The main form has to answer.

I want each handler to repeat what the app already does for the same action somewhere else, rather than invent new behaviour. For a zoom, I check butMap first so the internal map opens. Then I move m_Map.m_PickPnt to the given latitude and longitude, make it visible, and call ZoomAndCenterMarkers on m_Map.MainMap with m_Map.m_Top's Id. I still need to confirm that checking butMap builds m_Map synchronously, because otherwise m_Map could be Nothing on the very next line. Editing goes through frmEditFeature.LoadDataGridRow, as on the Dashboard tab's grid, but it uses the connection string the dashboard passes rather than a global one. If the editor reports FlagDeleted, the row comes out of its grid. Reporting opens frmReporter with SetLayer, as the tab's Reporter button does.

The cloud actions use g_Blob. The dashboard is expected to have already copied the media files into the feature's local folder, so I only upload each one under "lm/" plus the MUID_G, which matches the folder naming the media tools use. Settings go to the "gcreport" folder in one direction. In the other, I split the local path with GetFileName and download that name back into the same folder, overwriting the local copy. For printing, I draw the grid into a bitmap of its current size, save it as a PNG at the path the dashboard gives, dispose of the bitmap, and open GsGoGenericPrint.Form1 on that file's folder. That way the staged report files and the image sit together when the Generic Report runs.

For the working flag, I only swap the dashboard's cursor between WaitCursor and Default, as ProcessRunning does for the hosted tools. The message argument is ignored for now. I'd rather not add a status surface the rest of the app doesn't have.

There are a few edge cases. A row whose grid has no "edittable" column has no table to edit against, so the handler returns at once instead of opening an empty editor. The editor and the reporter are shown modally and disposed afterwards, so nothing leaks if the user opens many of them. The bitmap is disposed before the print dialog opens, so the PNG file is not held open while it prints. The upload calls pass empty strings for their last two arguments, which is how I understand the existing upload paths to call them. That is worth checking against the other UploadTo call sites.

A test should pin down several things. A zoom event leaves the pick marker visible at exactly the coordinates passed. An edit on a grid without "edittable" opens nothing. A deletion in the editor removes that row from its grid. A "From GsGo" request downloads into the folder of the path given, not the working directory. A grid print writes a PNG at the requested path and opens the print form on its folder.